When the annotation location's fragments are written inside a data-context transaction, each step fetches the annotation manager's singleton again. If the manager is replaced between the begin and the end, the transaction is ended on a different data set than the one that began it, so the original transaction may never close. Begin and end must always reach the same data set.

Right now this method calls otAnnotationManager.Instance() separately for BeginContextTransaction, for the ObjectExistsWithIdInTable check, for constructing the otAnnotationLocation, and again for EndContextTransaction. Each call is resolved on its own. If the singleton is swapped while the fragments are written, for example on reload or project switch (probably, though I still need to check where Instance() can change), then EndContextTransaction runs on the new manager's data context. The transaction that was begun on the old one stays open, and the writes may be split across two contexts.

The simplest fix is to resolve the manager once into a local before the begin and use that single reference for the existence check, the location constructor, and the end. I am not adding locking around Instance(). The aim is only that begin and end pair on one data context, not that the manager is kept from being replaced. The remaining body inside the if block probably works through location, so it already uses that manager. A test should replace the manager mid-transaction and assert that the original context's transaction is ended.